Other parts of the code reach into the template model through names it does not offer. They ask for the bundled extension settings as one object, whether records are read-only in the workflow, the read-restriction filter, the default directory id, the creator's name under several spellings, and the workflow and search through methods. Without these members those callers fail to compile. The template should offer them as thin views over the data it already stores, with no change to its saved XML.

The template class already holds everything these callers want. It has EShop and PriceField, CommentSetting, Validator and ValidatorMsg, Carryovers, DocTemplates and BrokenAccess, plus WorkFlow, Search, SecOptions, DefaultDir and LastMender. What it lacks are the shapes the callers expect. ExtSetting can build a fresh TempletExtSetting from those fields each time it is read, wrapping EShop and PriceField in an Eshop. It has no setter, so changes made to the returned object do not flow back. IsReadOnly is true only when WorkFlow exists and its DataOpera is Readonly. ReadAsFilter returns SecOptions.Condition, or null when SecOptions is null. DefaultDirId maps to DefaultDir, and CreateBy, CreatedBy and BuildBy all read and write LastMender. GetWorkFlow and GetSearch simply return the properties.

I could rename the stored fields instead, but that would change the serialized form and break the other code that uses the current names. So every new property gets XmlIgnore, which keeps the XML the same and stops the aliases from writing LastMender more than once. Other model classes get the same alias treatment, for example ClientID and MailServer. That suggests this pattern is the accepted one.

Tests should check these points. Serialized XML contains none of the new names. A null WorkFlow gives IsReadOnly false, and a null SecOptions gives a null ReadAsFilter. Setting CreatedBy changes CreateBy and BuildBy too. ExtSetting reflects the current field values.